In the PowerPoint proofing code, two places grab the whole text range of the shape that holds a finding and keep it in a local called `tr2`. The name says nothing about what it holds. Next to it sit `findingLastChar`, `nextChar` and `underlinedRun`, which makes it easy to mix up the shape-wide range with the finding's own range. That is risky in code full of 1-based character offsets and bounds checks. Please give this local a name that says it is the full shape text range, and keep behaviour exactly the same.

In both places the code calls `appManagerPpt.GetParagraphByGlobalIndex` with the occurrence end index. It walks through `Shape` and `TextFrame2` to reach the `TextRange` of the whole shape, using null-conditional access, and stores the result in `tr2`. In the word-boundary check this range is used for three things. It bounds-checks `pEnd` against its `Length`. It reads the last character of the finding and the character after it. When `pStart > 1`, it also reads the character before the finding. In the underline-extension path, the code returns early if the range is null. Otherwise it walks forward from `nextChar.Start` while the index stays between 1 and `Length`. It then clamps the run length with `Math.Min(rightEnd.Value, tr2.Length + 1)` and takes `get_Characters(startPos, len)` as the underlined run.

The trouble is only readability. `tr2` hints at a second text range, but nothing says what the first one would be. A reader has to trace the call chain to learn that it is the full shape range and not a slice of the paragraph. That matters because the offsets passed to `get_Characters` (`pEnd`, `pStart`, `nextChar.Start`, `correction.PPRange.Start`) only make sense against the shape-wide range. A clear name makes that link plain.

I will call it `shapeTextRange` in both places and keep the name the same in each so the two read alike. I considered a name tied to paragraphs, since the lookup starts from `GetParagraphByGlobalIndex`. That would mislead, though, because the code goes up to the shape and its `TextFrame2`. I am not changing the bounds logic, the null handling or the comments. Each local is scoped to its own block, and no other `shapeTextRange` sits in these scopes. I should still check the surrounding methods for a clash before building.

There are no new edge cases, but every use has to move over together so none of the conditions changes. That covers the 1-based guard `pEnd - 1 >= 1 && pEnd <= Length`, the loop guard `i >= 1 && i <= Length`, and the `Length + 1` cap. Because this is a local rename inside each method, no other files should need edits. I will search for any leftover `tr2` in these two blocks.

Since behaviour does not change, tests only need to confirm nothing moved. Existing tests around word-boundary detection and underline removal should pass unchanged. Useful cases are a finding at the very end of a text frame, so the `pEnd <= Length` guard matters, and a finding at position 1, so no preceding character is read. An underlined run that reaches the end of the frame would check the `Length + 1` clamp.